The expense/purchase/sale detail form compares its document type against `clsInfoComprasVentas.Tipos` using all-caps members: COMPRA, VENTA, GASTO and ACTIVO_FIJO. Other forms name the same kinds of document differently (Compra, Gasto, IngresoCXC, ActivoFijo, Factura and so on). The form should use the single, consistent set of type names the rest of the project is moving to. It must keep its current behaviour: account choice by tax rate, the customer/supplier wording, the fixed-asset delete checks, and which account search opens. This keeps the build consistent and the type checks readable across screens.

Right now this form branches on `_Tipo` in several places. When it builds detail lines for purchases and sales, it ignores the grid account. A zero `PorcImpuesto` picks the exempt account from `clsDatosGlobales.GConf` and any other rate picks the taxed one. The same purchase-or-sale test also sets the product type to IMPORTACION instead of NACIONAL. On delete and void, the type picks the "Pagar"/"Cobrar" wording and the "Gasto"/"Ingreso" caption. Fixed-asset documents get an extra depreciation check before deletion, and they skip the cost-centre requirement in the account and budget-account searches. Expense documents search with `DETALLE_GASTOS`. All of these checks use the members COMPRA, VENTA, GASTO and ACTIVO_FIJO.

The problem is naming, not logic. Across the project the same document kinds go by several spellings. Neighbouring forms use Compra, Venta, Gasto, IngresoCXC, ActivoFijo and ComprasActivosCXP, and one grid uses Factura, NotaCredito and NotaDebito. Those forms are being moved to one vocabulary: Compras, Ventas, Gastos, Ingresos, ComprasActivos, NotaCreditoCXC and NotaDebitoCXC. If this form keeps the all-caps names, it will probably stop compiling once the enum settles on the unified set. Even if it still compiled, it would keep the confusion going.

I'll map each reference one to one. COMPRA becomes Compras, VENTA becomes Ventas, GASTO becomes Gastos and ACTIVO_FIJO becomes ComprasActivos. The ComprasActivos choice follows the sibling validation code, where ActivoFijo turns into ComprasActivos for the IVA-condition check. The code also suggests an easier option: adding the old spellings back to the enum as aliases with the same values. I'd rather not. Aliases keep two names for every concept, they let later code drift again, and they defeat the point of unifying. Casting to integers would hide intent even more.

Only identifiers change here, so every condition keeps its shape. That covers the `!=` tests for fixed assets in both search branches, the ternary for `nTipoCuenta`, and the combined purchase/sale test for the product type. I need to make sure I don't merge or reorder any branch while renaming. One thing still needs a look: whether `Tipos` values are stored or passed by number, for example to `VerificaAplicadaCXCCXP` or to the database. If the unified members carry different numbers than the old all-caps ones, the rename would silently change which records match. I'll check the enum definition and its callers before relying on this.

Outside this form, the other screens need the same treatment. That includes the setup form that sets `_ManejoIngresosClientes` and the import button visibility, the CXC/CXP grid that hides interest columns for purchases, and the validation form. Any remaining reference to an old member anywhere in the solution will show up as a compile error, so a full build is the first check. A search for the old names in strings or reflection-based code is worth doing too.

For tests, I want to cover the account substitution. A purchase line at zero rate should get `CtaComprasExentas`, and a nonzero rate should get `CtaComprasGravadas`. Sales should get the matching `CtaVentas` pair, and expenses should keep the grid account. I also want to check that a ComprasActivos document with a depreciating asset still can't be deleted. The delete message should say "Pagar" for Gastos and Compras and "Cobrar" for Ventas. The account search for a fixed-asset document should open without a cost centre, while the other types should still ask for one.